Our EtherCAT device-description code casts almost every `ETCConstants` value where it is used, such as `(int)` for PDO entry IDs, `(uint)` for device types and `(long)` for parameter lookups. The casts add noise and could quietly narrow or convert a value if a constant's type ever drifts. The constants should be usable directly at their call sites, with the compiler flagging any real type mismatch. The parameter IDs, PDO index bases and device types that are generated must stay exactly the same.

In this file, the PDO section setup seeds four local `int` variables with cast values: `RxPdoEntriesIndex`, `RxPdoInfoIdIndex`, `TxPdoEntriesIndex` and `TxPdoInfoIdIndex`. They come from `ETCConstants.ETC_RXPDO_ENTRIES`, `ETC_RXPDO_INFOENTRIES` and their Tx counterparts, each wrapped in `(int)`. The locals are then passed to `FillPdoStructs`. Elsewhere the same constants already appear uncast in expressions like `ETC_RXPDO_ENTRIES + i`, so they are probably declared as integer constants already. That makes the `(int)` here redundant at best. At worst it hides a wider type behind a silent truncation.

I'll drop the casts and let the assignments compile against the declared types rather than changing the locals to `long`. If a constant turns out to be wider than `int`, the build will fail at this spot instead of truncating. That is the signal I want. The same cleanup runs across the other files that use these constants, including `AddParameter` calls, the PDO increment loops and `ResponsibleDeviceTypes`. I'll leave any cast that still does real work, and I still need to check whether the `(long)`/`(Int64)` casts that remain elsewhere belong in that group. Before finishing I also need to check how `ETCConstants` declares each member, because any constant whose type can't implicitly convert to the type used at its call site would break the build without the cast.

Behaviour should not change at all. A check should confirm that the generated Rx/Tx PDO entry and info-entry parameter IDs, the PDO count parameters and the device type list match what they were before. Ideally it compares a device description built before and after the cleanup.